Placing the pages of a paginated table fails once the geometry types stop mixing raw coordinates with distance values. Each next page should still land one page height (vertically) or one table width (horizontally) plus the configured gap away from the previous page's origin, in the direction the pages flow.

NextPageOrigin builds a Position2D from the previous page's origin. It offsets one coordinate by the page height or the table width plus pagination.PagesGap, and the direction comes from PagesFlow. Vertical moves down, HorizontalLeft subtracts along X, and HorizontalRight adds. Right now the code adds or subtracts a Distance sum straight onto Origin.X or Origin.Y. That probably no longer compiles or resolves as intended once coordinates and Distance are kept apart as separate types. The simplest fix keeps the arithmetic as it is: add the distances first, then take the sum's Meter value before applying it to the coordinate. I'd rather do that than add a new operator between positions and distances, since the rest of the change probably settles how those types relate.

The unknown-flow case still throws ArgumentOutOfRangeException. Other places that offset a position by a Distance probably need the same conversion, so I still need to look for them. A test should check the next origin for each of the three flows, including a nonzero gap, in meters.